When the player is not signed in to Google Play Games, tapping the leaderboards or achievements button, or earning a score or achievement, starts sign-in but then goes ahead at once. The screen opens or the report is sent before sign-in has finished. As a result the UI may never appear and scores or unlocks are lost. Incremental achievements are sent with no sign-in attempt at all. Each of these actions should wait for sign-in to succeed and run afterwards. If sign-in fails, nothing should be attempted. If the player is already signed in, the action should run immediately as it does now.

Right now `IsAuthenticated()` checks `PlayGamesPlatform.Instance.IsAuthenticated()` and, if that is false, calls `Authenticate()`, which starts `Social.localUser.Authenticate` and returns straight away. The sign-in callback does nothing except return early on failure. Every caller then carries on immediately. `ShowLeaderboards`, `ShowAchievements`, `ReportScore` and `ReportAchievement` therefore run against a user who is not signed in yet. `ReportIncrementAchievement` never calls the check at all. The root cause is that sign-in is asynchronous and its result is never awaited.

I'll pass the pending work into the sign-in path as a continuation. `Authenticate` gets an optional `System.Action`, and the callback invokes it only on success, so a failed sign-in drops the action. `IsAuthenticated` takes the action and either hands it to `Authenticate` or, when already signed in, calls it directly. The show-UI methods can pass `Social.ShowLeaderboardUI` and `Social.ShowAchievementsUI` as method groups. The report methods wrap their existing bodies, including the debug log, in lambdas. Polling or a coroutine would be the alternative, but it is heavier and still needs a timeout. The callback already tells us exactly when sign-in is done. Keeping the parameter optional leaves any existing plain `Authenticate()` caller valid, though I still need to check where it is called from.

Edge cases: several actions fired while signed out each start their own sign-in attempt. That probably matches how the current code behaves, and each one runs its own work on success. On failure the action is silently skipped, which is the intended outcome.

Tests need to start signed out, so the shared setup should sign out before starting the scene. The home-screen check that expects `IsAuthenticated()` to be true should let a few frames pass first, since the test now starts signed out and sign-in completes through its callback. The key test signs out after the leaderboards and achievements have been shown once, then opens both again. It asserts that the output matches the signed-in output, which proves that each screen waited for sign-in instead of opening before it finished.